When an entry in an address's email or phone list is replaced, for example by assigning to an index, the new entry does not go through the same handling as an entry that is added normally. Replace has its own copy of the add logic, so the two can drift apart and a replaced email or phone may end up in a different state than a freshly added one. Replacing an email or phone should behave exactly like removing the old entry and then adding the new one.

The collection-changed handlers for emails and phones have a Replace branch that does two things. It removes each old item from AddressEmails or AddressPhones, then calls Add on the same collection for each new item. Below it sits a separate branch for NotifyCollectionChangedAction.Add, which loops over e.NewItems with its own body. So a replacement's new items skip that Add branch and use a bare Add call. Anything the Add loop does, or does later, probably doesn't happen for replaced items. Even if the two paths match today, they are duplicates waiting to diverge.

I'll reduce the Replace branch to removing old items, and only when e.OldItems is not null. Then I'll widen the Add branch's condition to accept Replace as well as Add, still guarded by e.NewItems not being null. The Replace block comes before the Add block, so the old items are still removed before the new ones are added. That order matters for a same-position replace. I'm keeping the existing shape instead of pulling out a helper, because one combined condition is the smallest way to get a single add path. The emails handler and the phones handler have the same structure, so both need the same edit.

Edge cases: before, a Replace with null OldItems still added its new items, and a Replace with null NewItems still removed its old items. Both still hold because the two null checks stay independent. The as-cast can still yield null for an item of the wrong type, as before. A test should replace an email and a phone at an index and check two things. The old entry must be gone, and the new entry must end up in the same state an Add would leave it in, with no duplicate.